Fight playback has nothing to replay. The user manager sets up an empty fight-record cache on start and nothing ever fills it. So when the player opens a fight record, playback finds no record and just returns to the main screen. Records received from the server should be kept so they can be played back.

Today UserManager.Start builds a fresh m_kFightRecordCacheDic keyed by fight logic ID, but nothing in this class ever writes to it. The playback state takes the last value in that dictionary. If it is missing, or its FightData is null, playback shows a record-missing tip and ends. So playback can't work until something stores records. Whatever code receives a detailed fight record probably shouldn't reach into the user manager's dictionary itself. I'll follow the pattern AchievementManager uses and subscribe through EventLib to a UserManagerEvent.CacheFightRecord event carrying the ID and the record.

The handler assigns by index rather than calling Add, so a record that arrives again for the same fight replaces the old one instead of throwing. One catch: I'm registering the listener inside Start. Start runs on every login, so repeated logins may register it more than once. The handler is idempotent, but the dispatcher still needs a look. Something still has to raise the event, probably the network handler for the record-detail reply. A test should raise the event and check the dictionary holds the record. It should also check that playback then loads it into a FightInstance instead of tipping.